When a synced bundle contains a calendr.visit record that has no form, the imported visit should end up with no local form, not a wrong or default one and not a failed import. Visits without forms are normal and should sync cleanly.

A visit record in a bundle can carry only an appointment and no form at all. The bundle import probably assumes the form field is always there. It then either resolves a missing global id to some default local form or stops on the missing key. In both cases the visit that gets stored is wrong, or the rest of the bundle never gets processed. The fix belongs where BundleSync maps a visit's fields. It should treat an absent or null form as "no form" and leave LocalFormId null. It should not look up or invent a form. I still need to check whether the appointment lookup has the same weakness.

The test writes a small bundle to the database folder. It has the "@calendr.visit" header and one record with pk 7501 and appointment 7500, but no form. It runs the bundle through BundleSync.Process with a no-op OnStatus handler. Then it asserts that the visit fetched by global id 7501 has a null LocalFormId. That pins down both things: the import finishes, and the missing form stays empty.